In the profile editor, device handles leak. When opening the HID device throws, the partly opened device is only dropped, never closed. Clearing a profile across connected devices opens each TorontoDevice and never releases it. Both paths should free the device handle deterministically.

Right now the DeviceException catch in the open routine logs through PR and sets m_showingDevice to null. That stops the profile, test and clear actions, because they return early without a showing device. It never closes whatever had been opened, though, so the handle stays open until finalization. Instead I'll call CloseHidDevice from the catch. It probably closes the device and also leaves m_showingDevice null, but I still need to check that it copes with a half-initialised or already-null device and does not throw inside the catch.

In the clear-profile loop, each currentDevice gets a new TorontoDevice by LinkName. The object is compared against filePath and then abandoned. Wrapping it in using disposes it on every path: match, no match, or a ClearProfile failure caught by the surrounding catch. That needs TorontoDevice to implement IDisposable, which I should confirm. A test should check that a failed open leaves no device showing and releases the handle. It should also check that clearing across several devices disposes each one, even when one of them throws.